The parameter windows build their image folder path with hard-coded backslashes, so the status and parameter images cannot be found wherever backslash is not a directory separator. Images should load from the DTM's installed path on every platform the UI is expected to run on.

Right now the window's setup code takes DTMInstalledPath from the parent WinBase and appends the verbatim literal @"\Images\" to it. That stored path is then used for parameterImage and, in sibling windows, for building Bitmap objects from status icon names. On a filesystem that uses forward slashes, backslash is just an ordinary character in a file name, so the combined path points to nothing and the images fail to load. Windows accepts forward slashes as separators, so swapping to "/Images/" should work on both. I could use Path.Combine, but the existing pattern builds the path by concatenating strings with a trailing separator and later appends file names directly. Switching only the literal keeps that behaviour unchanged.

The same literal is repeated across many windows, including the ones that build the path inline before new Bitmap, and in the graph control's Images/graphs path. Every copy needs the same swap, or some icons will still break. DTMInstalledPath probably has no trailing separator, but that still needs a look, since a trailing backslash would leave mixed separators. A test should load a known image through the resulting path on a forward-slash filesystem and confirm the Bitmap is created.